The dust cleaner does nothing right now. It never pulls in dust that comes near it. It gives no visual response when dust goes in. It doesn't tell anyone when it bumps into something. Its scale can't be read or changed, because every scaling call is empty and MyScale always reads as zero.

I want the cleaner to work as a gameplay object:
- Nearby dust gets sucked in.
- The cleaner gives a short swell each time dust goes in.
- Collisions are reported to whoever listens.
- Scale changes animate smoothly over a given time, with an optional callback at the end.

Stages that use the cleaner depend on all of this.

Every method on DustCleaner has an empty body. Awake never caches the Rigidbody or the starting scale. Update looks for nothing. OnSucked and OnCollisionEnter are no-ops. The MyScale getter returns default and the setter drops the value. All five ChangeScale overloads do nothing. The fields these need already seem to exist on the class: Body, defaultScale, rayRadius, startScale, endScale, scaleCor, scaleCurve and the OnCollided event. So the work is mostly filling in behaviour, not redesigning.

In Awake I'll cache Body and defaultScale. Update will run Physics.OverlapSphere at rayRadius and call Sucked(this) on any Dust found through GetComponentInParent, so colliders on child objects still count. One dust piece with several colliders may get Sucked more than once per frame. Whether Dust guards against that needs a look. OnSucked will animate from 1.2 times defaultScale back to defaultScale over 0.3 seconds, so each piece gives a small pop. OnCollisionEnter just forwards to OnCollided.

MyScale will be backed by transform.localScale. The curve-driven private ChangeScale will use LerpUnclamped between startScale and endScale, so curves that overshoot past 1 still show. The public overloads will all funnel into one shared starting routine:
- That routine sets endScale.
- It stops any running scaleCor.
- It starts Dralavel.CorUtil.ChangeValue, whose finish callback clears scaleCor and then invokes onFinish.

The overload with an explicit start uses scaleCurve. The curve overload starts from the current MyScale. ChangeScale(idealScale) passes a duration of 0. I still need to confirm that ChangeValue lands on rate 1 at zero duration rather than never evaluating. Because a new change replaces a running one, the replaced change's onFinish never fires. Callers chaining on that callback should know this.

Tests should pin down several things:
- MyScale round-trips through localScale.
- A timed ChangeScale ends exactly at idealScale and calls onFinish once.
- A second call stops the first.
- Repeated OnSucked calls settle back at defaultScale.
- Dust inside rayRadius is sucked, while dust outside it is not.
- A collision raises OnCollided.